Several local names in the Cymevex integration code don't follow C# camelCase or are misspelled. Examples are `asset_id` in the update scheduled job, `assetid`, `picturePartAsset`, `contentFoler`, and a list called `property` that holds several members. This makes the code harder to read and search. The names should be cleaned up across the affected files with no change in behavior.

In the scheduled job, a local called `asset_id` holds the content id of the first output of the first content selection. It is null-checked, then passed to `contentClient.GetContentAsync` and to `cymevexAsset.ConstructExternalIdentifier`. The underscore name is out of step with the camelCase used elsewhere in the method, such as `mappedId` and `identifier`. I'm renaming it to `assetId` at every use. The null check, the skip, the blocking call and the `ApiException` handling stay exactly as they are. The parameter of `ConstructExternalIdentifier` is also spelled `assetid`, and its doc comment refers to it. I'm fixing both together so the caller and the callee read the same.

The other renames in this pass are just as mechanical. `picturePartAsset` is misspelled and also misleading next to `pictureParkAsset`, so it becomes `pictureParkContent`. `contentFoler` becomes `contentFolder`. `property` becomes `members`, since it is a list of members. Renaming a parameter could break a caller that passes it by name. The method is internal, so that is limited to this assembly and probably worth a quick search. No behavior changes, so a successful build plus the existing tests is enough of a check.